In the Source List, a field's Logo group shows the source's complex field names, which are its addresses, ahead of its logo fields. Those addresses already appear under the Address group, so they are listed twice. The Logo group should list only the logo fields.

When a complex field group is collected for a source, the code looks up that source in ComplexFieldsToSourceMapping with a key-contains match on sourceName. It then collects a variable for each complex name. For a group keyed "Logo" it also walks ComplexFieldsLogoToSourceMapping. A source's complex names are its addresses, so the Logo group repeats every address variable that the Address group already lists, and then adds the logo ones. The old comment says so outright: the logo names are pulled "additionally" after the complex ones.

The smallest fix is to skip the complex-name loop for the "Logo" key. I do that by using an empty sequence in place of the dictionary lookup. The loop and the logo branch stay as they are, and other complex groups are untouched. I could split the Logo case into its own branch, but that would duplicate the surrounding code for little gain. A test should pin down three things. The Logo group yields only the logo-mapped names. The Address group still yields the address names. The variables for a source with a logo appear once each.